The programming-lost prompts and the keypad ring-intensity restore rely on enum members that duplicate or stand outside the real value sets. ProgrammingLostType has extra names, such as AllProgramming, alongside None, Partial and All. The ring intensity enums carry extra placeholder members past CustomLevel. So the pico-type and button-count prompts may not pick the intended "all programming lost" message. An Alisse keypad whose stored intensity matches no level also falls back to a value with no defined meaning. Each case should use the canonical value: All for full programming loss, and CustomLevel when no intensity matches.

In this view model, changing the pico type to or from one that supports raise/lower can lose programming. So can reducing NumberOfButtons. Both ask the user through AskUserOnPropertyChange, with a message key from DevicePropertiesHelper.GetStringKeyIfProgrammingRetained(false, ProgrammingLostType.AllProgramming). AllProgramming is one of several ad hoc members (ProgrammingLost, SOME, DeviceTypeChanged, NoProgrammingLost, Unknown) stacked on top of None, Partial and All. The helper chooses its text from the type, so it probably only handles the three canonical values deliberately. I am removing the extras and pointing these two prompts at All, since both describe total loss of programming. The partial cases elsewhere move from SOME to Partial, and DeviceLocationsViewModel moves from DeviceTypeChanged and NoProgrammingLost to All and None.

RestoreActiveInactiveRingIntensity maps the device's stored integers back to RingActiveIntensityLevel and RingInactiveIntensityLevel. It scans each enum for an equal integer and keeps a default when nothing matches. That default is currently Alight, a member numbered above CustomLevel = 255 with no I18N or CCX attributes. CustomLevel is the member that stands for "no preset level". It has the display string and the CCX ring intensity attribute, so it is the right fallback. GetRingActiveIntensityLevel in the domain objects should make the same switch from In000. Dropping Alight and In000 also means the loop can no longer land on a placeholder when a stored value happens to equal one of those numbers. The doc comment on the method should say CustomLevel.

Any remaining references to the removed members elsewhere in the solution will fail to compile, which is what I want, and each needs to move to the canonical member. Tests should check three things. Reducing the button count or switching raise/lower support produces the same message key as All. A stored intensity that matches no level restores as CustomLevel for both active and inactive. A matching intensity still restores its exact level.